In EnemyController, CreateBullet uses cryptic local names like createEnemyBul, aurSour and bul, which makes the bullet-spawning code hard to read and review. Give them clear, descriptive names without changing what the method does, in line with the same cleanup elsewhere in the project.

CreateBullet instantiates _bulletProto at the enemy's position and rotation. It parents the bullet under _enemyBulletsParent, which may be null and then leaves it at the scene root. It sets the AudioSource's mute from GameManager.Sound. Then, depending on Random.value < hitChance, it calls HitMoving(_level, _damage) or MissMoving(_level) on the EnemyBulletController. The logic is fine, but the locals createEnemyBul, aurSour and bul are abbreviated. I'm renaming them to bulletObject, audioSource and bullet. That matches the audioSource name BulletController is moving to, so the project reads consistently.

This is a pure rename. I'm deliberately not restructuring anything: no null checks on GetComponent, no change to the hit/miss branch, no touching the mute semantics. Behaviour must stay identical. The names are method-local, so nothing outside CreateBullet is affected. A test only needs to confirm that bullets still spawn under the parent with the same mute state and that hit versus miss selection is unchanged. Compiling and a quick play check should cover it.